Each annotation class reaches its underlying COS dictionary under a different name. The rubber stamp and screen annotations use `_dictionary`, the ink annotation uses `DictionaryInternal`, and the form field widget uses `annotationDictionary`. All of these mean the same thing: the dictionary that backs the annotation. Having several names for it makes the annotation classes harder to read, review and extend, and new subclasses have no clear convention to follow. I want every annotation type to access its backing dictionary through one consistent name. Behaviour, defaults and the written PDF output must not change.

In the rubber stamp annotation, the constructor writes Subtype = Stamp, Name = Draft, a Rect of 0 0 1 1 and a red C array into `_dictionary`. The same field is used in several other places. The appearance builder stores the AP dictionary with an N entry there. The stamp name getter reads it with `EditComponent("/Name", "/")` and drops the leading slash. The name setter writes a matching PdfName, whether it is a standard name or one that passes through `AspectContext.DetachAspect`. The border color getter and setter read C, write C, or clear it. Sibling classes reach the same concept through `DictionaryInternal` (ink) and `annotationDictionary` (field widget). So the split is only about naming. It is not a difference in data.

I'm settling on `cosDictionary` as the single name and changing every annotation class to use it. That includes the stamp, ink, screen and widget classes, plus whatever else still references the old names. I could keep `_dictionary` and make the others match it, but a leading-underscore name reads like a private field. The widget in the Forms namespace, which is also an annotation class, needs to reach it, so a plain protected or internal-style name fits better. `DictionaryInternal` looks like a property wrapper, and I don't want some subclasses going through a property while others use the field directly.

In this file the work is a straight rename. Every key, value and code path stays the same: the standard-name branch still calls `NavigateOptions()`, the custom-name branch still doesn't, and a null border color still removes C. The base annotation class probably declares the field, so it has to be renamed there too. If any of the old names is a separate member, such as a `DictionaryInternal` property, I need to check whether outside code relies on it before I remove or keep it. I'll compile the whole project to find any leftover references, including in other subclasses I haven't opened yet.

The edge cases are about making sure nothing resolves to the wrong member. If a subclass has a local or field that shadows the new name, it could silently bind to the wrong dictionary. The dictionary-taking constructors pass through `base(dictionary)`, so loaded annotations need to land in the same renamed field.

For tests, I'd pin down the default dictionary contents of a new rubber stamp: Subtype Stamp, Name Draft, Rect 0 0 1 1, C 1 0 0. I'd also check a round trip of a custom stamp name through the name property, that setting the border color to null removes C, and that a screen annotation's title and MK handling still write into the same dictionary that ends up serialized.